The DentureViewerViewModel partial class uses private field names that are meaningless character strings, such as onXl4qSQn7 and yFRlyAidcC. Readers cannot tell what state those fields hold. Give them descriptive names across every part of the class so the view-model can be maintained, without changing its behavior.

In this part of the class, the refresh handler checks onXl4qSQn7 and calls ViewDefaultView when it is set. It then clears the flag, so only the first refresh resets the camera. Other files set the flag when a plan is loaded. yFRlyAidcC holds the tooth list that ShowPatientStructure receives in result[1], and that list is what RefreshBoltonTx gets after the teeth move. The names say nothing about any of this. I will rename the flag to applyDefaultView and the list to gingivaBaseTeeth.

Renaming here alone would not compile, because a partial class shares its fields. The declarations and every use in the other partial files have to change together. That includes previousStepIndex, stepIndex, and the upper and lower gingiva-by-step maps. This is purely a rename and no logic changes. A test should confirm that the default view still applies only on the first refresh after a plan loads, and that the Bolton values still refresh.